After an editor crashes, its recovery record keeps blocking the document: Save As and rename over that name are still refused as if the file were open. A record left behind by an editor that no longer runs should not block saving over the document.

Right now `CanSaveAs` is just `!Contains(fileKey)`, so any record counts as the document being held open. A crash leaves the record on disk for recovery, and the name stays locked until that record goes away. I want `RecoveryFilesManager` to check whether the record's `ProcessId` still runs, and block only for a live one. By default it can ask the operating system through `Process.GetProcessById`, and an `ArgumentException` means no such process exists. `Contains` keeps its meaning, because recovery still needs to see the record.

In the test hosts the editors are fakes, so their process ids mean nothing to the OS. That is why the constructor takes an optional `Func<int, bool>`. `CloudHost` and `TabsHost` pass `Editors!.IsRunning`, which probably needs to exist on the fake factory and answer from its own launched processes. `Editors` is built after `Records` and depends on it, so the lambda has to read it lazily rather than capture it up front. The cloud test should exit the editor with code 1, check that a single recoverable record remains, then rename over the name. It should also pin that deleting the renamed file removes that record.